When a new recipient address is entered in EAdrNeu, the data can land in the wrong row or overwrite an existing address, particularly under Mono. New addresses must always become a new entry that is actually saved, without clobbering stored recipients.

Today, after calling EAdressenBindingSource.AddNew, EAdrNeu takes the index of the new row from EAdr_Anz.RowCount - 1 and writes the address number into cell 0 of that row. That only works if the grid's row count matches the list and the new row really is the last grid row. The comment already admits that otherwise the fields would overwrite another address. On Mono the grid may not reflect the binding source the way the code expects, so the index can point at an existing row. Also, nothing ensures the new row is the current item, and EndEdit probably acts on the current one.

I'll take the index from EAdressenBindingSource.Count - 1, which counts the list rather than the grid, and set Position to it. That makes the new row current, so the later EndEdit commits it. The pickup-address path in StartMenu does the same AddNew-and-index step, so it gets the same fix. A test should add a recipient to a non-empty table and check that existing rows stay unchanged and the new row is saved.